Loading a filed plan has several faults in how the route is flown and replanned. When a STAR is matched, a sibling procedure whose name shares the same first four letters can be picked instead of the exact one that was filed. The flight spline built from a plan needs a knot where the route actually turns, such as onto the final at CIVAR, while a fix lying straight on the line, such as ZOBOT, should not get one. A copy of the plan, which a destination change works on, must keep the approach's shelf altitude instead of losing it.

The existing airport-plan test already loads the player's plan and checks the resolved procedures and the complete path: PALO1 out of 31, MOSSY1 into 20, ILS RW 20, and the waypoint chain ending CIVAR ZOBOT RW20. It stops at the waypoint names. It says nothing about the spline that FlightSplineGenerator.GenerateFlightSpline builds from that path, nothing about what FlightPlan.CopyProceduresFromFlightPlan carries over, and nothing about a STAR name that could match more than one procedure. Those are the three points I want to pin down, and I fix them in the code they come from.

For the STAR I suspect the lookup compares only a four-letter prefix, or takes the first prefix match in list order. Either way, a filed MRYA1 can resolve to an MRYA2 that happens to sit earlier in the airport's list. The right rule is to look for the full filed name first and fall back to a prefix only when nothing matches exactly. Dropping the prefix match altogether would break plans that file a bare procedure root, so I keep it as a fallback. To test this I take the KMRY scene and give stars[0] a runway transition for 28 so it stays a valid candidate. I clone it through a JSON round-trip, rename the clone MRYA2, and insert it at index 0 so it wins any first-match search. I then load plan.json and assert that plannedStar is MRYA1.

For the spline I want knots only where the heading changes, not at every fix. A knot at each collinear fix adds needless control points and can bend a straight final. The check measures the horizontal distance, in x and z, from each named fix's world position to the nearest knot. CIVAR, where the path turns onto the final, must have a knot within 1 unit. ZOBOT, which lies straight on the final, must be more than 50 units from every knot. I only check horizontal distance so that altitude differences between knots and fixes don't affect the result. The spline is generated into a fresh SplineContainer from the plan and the common data, using the player's performance data, position and state flags.

For the shelf altitude, a destination change works on a copy of the plan. If CopyProceduresFromFlightPlan doesn't carry the approach data that ReturnShelfAltFromApproach reads, the copy probably reports -1 and the descent profile loses its shelf. I still need to check which field holds that value and make sure the copy fills it. The test first asserts that the original plan's shelf altitude is not -1. Without that, two -1 values would compare equal and the test would pass for the wrong reason. It then asserts that the copy returns the same value.

I add all of this next to the existing checks in the same test, because the loaded plan is already set up there and a second load would only repeat that work. The assertions about gates and parking that follow stay as they are. The STAR case needs its own test, since it changes the airport's star list before the plan loads.